Bank statement import assumes every currency has two decimal places. A Kuwaiti dinar statement with three-decimal amounts is refused as invalid, and a yen statement would be scaled by 100 when yen has no minor unit. Amounts should be converted using the statement currency's own minor units, and values with more decimals than that currency allows should still be refused. Separately, postings made from statement lines carry no source reference, and transfers are tagged with the same source as bank settlements. Each posting should be traceable to its origin and kind.

Today `Minor` turns a decimal into minor units by multiplying by 100 under `checked`. An overflow becomes `bks_amount_too_large`, and a leftover fraction becomes `bks_bank_file_invalid`. After scaling there is a symmetric range check that keeps `long.MinValue` out. The factor of 100 is fixed, so two decimals are baked in for every currency. The statement parser's regexes also cap fractions at two digits, so a three-decimal currency is refused before it reaches `Minor`. For a zero-decimal currency such as JPY, 1234 is stored as 123400.

My fix is to pass the currency into `Minor` and scale by ten to the power of `PayMoney.MinorDigits(currency)`. That puts one source of truth for minor digits in the path, rather than keeping a separate table here. I keep the truncation check as the guard: 1.005 USD still leaves a fraction and is rejected, and 12.5 JPY is now rejected too. The parser regexes widen to three fraction digits, in the dot form, the MT940 comma form and the 60F/62F balance line. Rejecting anything beyond the currency's digits then falls to `Minor`. The OFX transaction and closing-balance calls pass `stmt.Currency`. The MT940 call sites need the same treatment, and I still have to check them.

I give the currency parameter a default of an empty string so that other callers still compile. That only keeps their behaviour if `MinorDigits("")` yields two, and I need to confirm what it returns for an empty or unknown code. The scale comes from `Math.Pow` as a double cast to decimal. For exponents of zero to three that is exact. The multiply stays inside `checked`, so the overflow mapping is unchanged.

Two smaller traceability fixes belong in the same file. The transfer/settlement builder tags everything `books.bank`. I set the source to `books.transfer` when `t.Kind` is "transfer" and leave settlements on `books.bank`, so the two kinds can be told apart downstream. The builder that posts an imported statement line sets no `SourceRef` at all, so I pass `line.Key`. A line posting can then be found again from its statement line, much as transfers already use `t.Id`. Anything that filters or reports on source `books.bank` should probably be checked, since transfers will drop out of it.

Tests should cover these cases:
- 12.34 USD gives 1234, 12.345 KWD gives 12345 and 1234 JPY gives 1234.
- 1.005 USD and 12.5 JPY are refused with `bks_bank_file_invalid`.
- A four-decimal value fails the parser pattern.
- A huge value still yields `bks_amount_too_large`.
- Three-decimal OFX and MT940 statements import.
- Transfer postings carry `books.transfer`, settlements keep `books.bank`, and a posted statement line's `SourceRef` equals its key.